The REST client method that deletes an outgoing letter is misspelled as HapusSuratKelaur instead of HapusSuratKeluar, and its error-log tag repeats the typo. This makes the method hard to find and makes error logs read wrong. The name and the log text should be spelled correctly.

In the SuratRest class, the method that deletes an outgoing letter (surat keluar) by idData is named HapusSuratKelaur, which is a typo. The same misspelling appears in the context string passed to DebugHelper.ErrorLog in its catch block. So anyone searching for "Keluar" misses this method, and error log entries carry the wrong name. The behaviour itself is fine: it still returns false on an exception. I only need a rename.

I'll rename the method to HapusSuratKeluar and fix the log string to match. That way the logged name and the method name stay in step. I'm choosing a plain rename over keeping an alias with the old name, because an alias would keep the typo around. The controller that calls _suratRest.HapusSuratKelaur has to be updated in the same change. I still need to search for other callers, and for any interface that declares the old name. Tests don't need new behaviour checks. The build compiling with no leftover references is the real check.